The prop button handler in the in-game playing UI, and the CD callback, find each prop's button and world object by bare numbers: 0 for the password key, 1 for the doll, 2 for the banana, and so on up to 6 for the CD. Only the Chinese comments say which number is which prop. The handlers should pick each prop's button and scene object by the prop it stands for. That makes the code readable. It also stops a prop from quietly reaching the wrong button or object if the order of props ever changes. Behaviour should stay exactly as it is now.

Right now the click handler compares the pressed button against uiGetter.btnProps[0] through btnProps[6]. Inside the doll and banana branches it calls work() on GameStateController's ojPropList[1] and ojPropList[2]. onCDWork calls ojPropList[6].work(). Each branch already names its prop through the Property enum when it calls checkIsCanUseProp and reduceOnePorp. So a branch holds two records of which prop it handles: the enum value and a literal index. Nothing ties the two together, and the comments are the only clue to what each number means.

The cause is that the index and the enum have no link in the code, even though the numbers seem chosen to match. I will index with the enum itself, casting it with (int)Property.X. Then the arrays are read by the same name that checkIsCanUseProp and reduceOnePorp use. I could add named integer constants, or a helper that maps a Property to its button. But the enum is already the project's vocabulary for props, and a cast keeps every line the same shape it has today. A new mapping would just be one more table that has to stay in sync.

The main edge case is whether the enum values really are 0 to 6 in the order KEY, DOLL, BANANA, PHONE, MASK, REMOTECONTROL, CD. The replacements only keep behaviour if they are. I still need to look at the Property declaration and confirm the values are neither explicit nor shifted, and that no enum member comes before KEY. The same holds for the order of btnProps and ojPropList. They are probably filled in the inspector or in code, and I need to confirm their order follows the enum. If any of these differ, the cast would quietly change which prop a button fires, so this check has to be done before anything else.

The same pattern lives elsewhere. UIMonitor marks the doll or the banana on the minimap through ojPropList[1] and [2], and it should switch to the enum too so both files agree. Its comment should name the doll and the banana rather than props 1 and 2. Other places that index ojPropList or btnProps with literals probably exist and are worth searching for.

A test should pin down the button-to-prop mapping. Pressing the button at each enum position should reach the matching checkIsCanUseProp and reduceOnePorp call. For the doll and banana it should call work() on the matching ojPropList entry, and onCDWork should fire the CD object. A cheap check that each Property value's int equals its intended array position would catch any later reordering.